Many factory methods across the module store the result of a DataPortal fetch in a throwaway local, each with a different name (obj, param, ret, result, g, and so on), and then return it. This adds noise and inconsistency. The fetch result should be returned directly, with behaviour unchanged.

The two GetReportInventoryMovementParam overloads, one taking an int id and one taking SavedReportSettings, each build a GenReportInventoryMovementParam.Criteria, pass it to DataPortal.Fetch, put the result in a local, and return that local. Nothing touches the local in between. The same pattern shows up in the other factories: Customer, Vendor, Product, PurchaseOrder, User and more. There the local names differ freely, and one even starts with a capital (Result). Returning the Fetch call directly does exactly the same thing and is easier to scan. I keep the explanatory comment in the SavedReportSettings overload, since it records which caller uses that overload.

I leave the authorization checks and any other comments in those factories as they are. I only collapse pure pass-through locals. Where a local is inspected or changed before the return, it has to stay. The result's type and any exceptions thrown by Fetch reach the caller unchanged, so existing fetch tests should still pass. No new test is needed beyond confirming that the build succeeds.